Inserting rows into a MySQL table ignores the date format the user picks for datetime columns. The text is parsed with a generic conversion, so a day-first value like "05-02-2024" can be stored as the wrong date or come out as NULL. The same happens in the SQL Server insert path. Single-row inserts should read date text in the chosen format, the same way moving data between tables already does, so that "15-01-2024" and "05-02-2024" in day-month-year format are stored as 15 January and 5 February 2024.

Right now the MySQL GetColumnValuesForInsertInto converts each datetime cell on the client with row5[i].ToDateTime(DateTime.MinValue). If that yields DateTime.MinValue, the value becomes DBNull. Otherwise it is bound as a MySqlDbType.DateTime parameter. The dateFormat string is computed in the insert method and passed to GetColumnListForInsertInto, but it never reaches the value builder. So the user's DateFormatParameters have no effect on how the text is read. Ambiguous day/month strings follow whatever culture the conversion uses, and strings it cannot parse silently turn into NULL.

The comment I'm adding notes that MoveDataToOtherTable reads the text in the given format, so I'll make insert do the same thing on the server. I'll pass dateFormat into GetColumnValuesForInsertInto, bind the raw text as a plain parameter, and wrap its placeholder in STR_TO_DATE(@col, 'format'). Only the datetime branch needs the wrapper. The other branch emits the bare @col, so the placeholder append moves into each branch. Parsing on the client with a custom format would mean writing a second translation of the format enums, which could drift from the MySQL format string that already exists. SQL Server has the same flaw, so its value builder also gets the format and uses TRY_CONVERT(DATETIME, @p, style). There the format is probably a numeric style code, which is why it is not quoted. NULL handling for empty or representative values is unchanged, because the datetime branch only runs when the value isn't DBNull.

The test should create a MySQL table with one datetime column, insert "15-01-2024" and "05-02-2024" with day-month-year and dash separators, and read back exactly 2024-01-15 and 2024-02-05. The second value catches any day/month swap.